The CANET410 configuration test checks its per-channel enable logic against two different channels. Mode switching and the channel-enable checkbox are driven on channel 3, and the CAN frame-type filter on channel 4. That mix makes the test hard to read, and it ties the test to the higher-numbered channels, which are probably not the ones we most want to guard. Every per-channel check should instead be made against channel 1. Then the test follows one channel from start to finish and covers the channel users reach first.

Right now, after the IP-type checks, the test picks index 1 in comboBox_CANET410Chan3Mode. It expects textBox_CANET410Chan3LPort to go disabled and comboBox_CANET410Chan3Group6Type to go enabled. It then picks index 2 and expects the local port and Group1Type to be enabled. Next it toggles checkBox_CANET410Chan3En on and off and expects the mode, group-type and CAN-baud controls to be disabled. Last, it switches to channel 4 and picks index 0 and then 1 in comboBox_CANET410Chan4CanType, checking that the extended start/stop boxes and the standard-start box enable and disable as expected.

Nothing in these checks depends on which channel is used. Each channel probably has the same set of controls with the same enable rules. Splitting the assertions across channels 3 and 4 only adds noise, and it hides whether a single channel behaves consistently through mode, enable and CAN-type changes. Channel 1 is the natural choice because it is the one users configure first. Keeping the test on one channel also means one broken handler shows up as a failure on one channel, not spread across two.

I am only changing the channel index in the control names and keeping the sequence of picks and assertions as it is. I considered looping over all four channels. That would grow the test, and it would assume every channel exposes identical control names, which I would need to check first. Each renamed control, such as comboBox_CANET410Chan1Group6Type, textBox_CANET410Chan1CanBaud and textBox_CANET410Chan1CanStandStart, must actually exist on the form, or Ui.Get will fail. I still need to confirm that.

One order dependency matters. The CAN-type picks now happen right after channel 1 has been disabled through its checkbox. So the CAN-type controls must still react to their combo even while the channel is off. If disabling the channel also disables the CAN filter boxes, the final Assert.True on textBox_CANET410Chan1CanExtendStop would fail, and I need to check that before relying on it. The test should pin down that mode index 1 hides the local port and shows group 6, that mode index 2 shows both the local port and group 1, that unchecking the enable box disables the channel's settings, and that CAN type switches between standard and extended ranges.